The configuration form for custom zones no longer builds. The shared enums it depends on are now plain public enums in the DirectPlanning namespace, and their member names have been normalised. The form still uses the old names: the accented task value of the element-source enum, the lowercase resources sub-chapter of the general registry section, and the zone-type enum nested under TypeDonnee. The form should compile against the current enums and keep working as before. It should still load the task and resource zone configuration and still label and type each zone the same way.

The configuration form dispatches on the general registry sub-chapter. The projet value loads the task zone configuration and ressources loads the resource configuration. It picks a label from the element source, reading the "_#1054" text for tasks. When it fills each ctlZoneParametrable, it sets Element_Attache to the task or resource source and casts the stored registry long to the zone-type enum, reached through TypeDonnee. The enums have moved into the DirectPlanning namespace, and some members were renamed. eTypeElementSource now has Tache = 0 with no accent, and the general sub-chapter member is now Ressources with a capital R. The zone-type enum is probably now DirectPlanning.eNumTypeZone and is no longer nested. The old names no longer resolve.

A narrow rename is the fix I want. I could add alias members to the new enums or bring back the nested type, but that would keep two spellings alive. Other forms are already being moved to the new names, such as eModeSaisie.Consultation and DirectPlanning.eTypePlanning. I will write the zone-type cast with its full DirectPlanning name to make it obvious which type is meant. The cast of _intTypeConfiguration only holds if the underlying values of eNumTypeZone are unchanged, because the integers come from stored registry data. I still need to confirm that. The same applies to the numeric values of Tache and Ressource, if anything persists them. The projet member of the sub-chapter keeps its lowercase name, so that case label stays as it is. I should check that no other branch uses a renamed member.

Other callers that use the accented Tâche or TypeDonnee.eNumTypeZone need the same update. A search across the solution should find them. A test should open the form for both the task and the resource sub-chapters. Each zone should get the right Element_Attache, its label, and the zone type matching the stored registry integer. The test should also confirm that the task label text still resolves.